On a person's Communication page, the grid's rows, which arrive only through its select callback, do not come from the person's own communication query. They come from the general tickets list and lack LastReaction. The page should list that person's tickets, including one they just wrote.

PersonCommunicationGrid extends TicketsGrid and already overrides GetSelectCallbackResponse with its own query, including LastReaction. That override is evidently not what answers the "select" callback. HandleCallbackAsync is inherited, and the TicketsGrid version probably builds the tickets grid's own select response instead of calling the virtual method. So the page lists every ticket without LastReaction. I could reroute the base TicketsGrid to dispatch through the virtual method, but that would need a look at every other subclass. A local override is narrower.

I will override HandleCallbackAsync in PersonCommunicationGrid. When the callback is "select", it takes GetSelectCallbackResponse(model), awaits ExecuteAsync and returns that response. Every other callback goes to base. A null model fails the "select" check and falls through to base, so the existing null handling stays where it was.

A test should open Communication for the person and take the first select's rowsHtml. It should check that rowsHtml contains the ticket's data-key and its subject.